In the ranking list screen, the three fields that hold the row containers for the three ranking scroll lists are named GridGroup1Transform1, GridGroup1Transform2 and GridGroup1Transform3. All three carry "GridGroup1" even though only the first belongs to the first list, so the names look like they point at the same grid. That makes it easy to attach rows to or clear the wrong list. Please give them names that match GridGroup1, GridGroup2 and GridGroup3 and the scroll list each one belongs to. Behaviour should not change.

The form keeps two handles for each of its three lists. One is the RectTransform kept in GridGroup1, GridGroup2 and GridGroup3. The other is a plain Transform taken from the same "GridGroup" child under ScrollRect1, ScrollRect2 and ScrollRect3. The Transform fields are named GridGroup1Transform1, GridGroup1Transform2 and GridGroup1Transform3. Only a trailing digit tells them apart, and the "GridGroup1" prefix on all three suggests they belong to the first grid. They are used in three kinds of places: the setup code that looks them up with Find, the reset branch that empties each list before a new fetch, and the fetch handlers that instantiate RankingGridNew or RankingGrid rows and call SetParent on the matching container.

The code runs correctly today. Each field is assigned from its own ScrollRect, and every use I read pairs with the right list. The problem is that the names invite mistakes. Someone adding a handler for the second list could type GridGroup1Transform2 or GridGroup1Transform1 and not notice. The names sit beside GridGroup1/2/3 and don't follow the same pattern, so a reader has to check the assignment lines to learn which grid each field means.

I'll rename them to GridGroup1Transform, GridGroup2Transform and GridGroup3Transform, so the list number sits in the same place as in the RectTransform fields and ScrollRect1/2/3. I also considered dropping the Transform fields and using the RectTransform fields directly, since RectTransform is a Transform and SetParent and GetComponentsInChildren would accept it. That is a larger change in meaning, though, and this task only asks for clearer names, so I'll keep both fields and change only the names. A plain rename can't change what happens at runtime.

Every reference has to change together, or the class won't compile. That means the three declarations, the three assignments after the ScrollRect lookups, and the three GetComponentsInChildren calls in the reset branch. It also means the six SetParent calls in the two groups of fetch handlers: list one in two places, list two in two places, list three in two places. The fields look private to this form, with no access modifier, so probably nothing outside the class uses them, but I'll search the project for the old names to confirm. Scene or prefab data shouldn't be affected, since the fields are filled in code with Find and not through serialized references.

While I'm in there I notice that the third reset call uses GetComponentsInChildren without the true argument that the first two pass. So inactive rows under the third grid may be left behind when the list is cleared. I'll keep that call exactly as it is apart from the name, so this change stays a pure rename, and raise the difference separately so someone can check whether it matters.

There isn't much new behaviour to test. The build must compile, which proves no old name is left. A manual check should confirm that each tab still fills its own scroll list, that switching and refreshing clears the old rows before rebuilding, and that rows don't stack up across fetches. If there is a UI test setup, a useful check is that after a fetch for each list, the row count under that list's GridGroup equals the number of entries returned and the other two grids are unchanged.